Object info badges do not reliably appear over the objects they are pinned to. They should sit exactly where the game camera shows the pinned point, plus their screen offset measured in pixels. This should hold at any screen size and while the pinned point is animating, so each badge clearly labels the right object.

Today `PlaceInfoDisplay` takes the pinned world point and adds `moveOffset` (eased by `moveTimer`/`moveTime`). It projects the result to viewport space with `Camera.main`, then converts it back to a world position through the UI camera fetched from `ObjectInfoDisplayManager.UIcameraTransform`. Finally it overwrites `localPosition`, adding `screenOffset` and forcing z to 0. That mixes spaces. The viewport z is a depth under the game camera, which means nothing to the UI camera. The offset is added in local units after a world-space assignment. The `GetComponent` lookup also runs on every call. The result probably depends on how the UI camera and the badge's parents are set up.

The UI root is pixel-perfect, so one local unit is one screen pixel, counted from the screen's middle. I can use `WorldToScreenPoint` and subtract half of `Screen.width` and `Screen.height`, then add `screenOffset` directly. This skips the UI camera entirely, so I need to check whether anything else still uses `UIcameraTransform`. It also assumes the badge's parent sits at the root's centre with no scaling, which still needs a look. Points behind the game camera are not handled, and I am not changing that. A test should check three things: a point at the screen centre lands at exactly `screenOffset`, screen corners map to plus or minus half the width and height, and the `moveOffset` easing is unchanged.